Several small faults in the main download form need fixing. An output folder saved as a relative path starting with ".\" resolves to a wrong location, both in the folder picker and when checking the save drive. When a site's input fails template validation, the user sees the hint but the site still seems to go on being added instead of being refused. The combo box drawing leaks a brush on each item. The auto-shutdown helper process is left open after its command is sent. Each should behave cleanly.

Relative folders are joined by putting Application.StartupPath directly in front of the stored value, so ".\out" becomes the startup path followed by ".\out". That gives a path with a stray dot glued onto the last folder name instead of a child folder. Dropping only the leading dot keeps the backslash as the separator, which gives the intended child path. Path.Combine would also work, but it needs the ".\" prefix handled anyway. I fix both places, the folder-browser setup and the save-folder check before getDriver, so they agree.

In add_site, the validation branch that shows the "请输入一个作品编号或一个作品链接" hint ends with break. The cancel case right after it returns false, so break probably lets the code after the switch carry on as if the input were accepted. Returning false there matches the cancel path and tells the caller the site was not added. I still need to check how callers use that result so a silent add does not misreport. The DrawItem handler creates a SolidBrush each time it draws an item and never disposes it, and the early return on a non-Template item leaks it too. Wrapping it in using covers both exits. For shutdown, the cmd process gets "shutdown -s -t 60" on redirected stdin but the stream stays open, so cmd probably keeps waiting. Closing StandardInput lets it run the command and exit, and then closing the Process releases the handle.

Alongside this, the task dialog's newline guard moves the caret to the end after appending "\n", which pushes typed characters onto a new line. It should leave the caret just before that newline. A test should type "http://c" one key at a time, save, and expect exactly one URL.